In CFChestGunItemChestController, the local variable holding the gun info record has a clumsy name, tempconfigGunInfoRecord, which makes the icon-setup code harder to read. It should get a short, clear name, and the behaviour must stay exactly the same.

The method looks up a ConfigGunInfoRecord through ConfigManager.configGunInfo.GetGunInfoByID(gunID) and stores it in tempconfigGunInfoRecord. If the record is null, the icon is left as it was. If it is not null, the record's gunprefabname goes to FHGunManager.instance.LoadGunSamplePrefab, and that gun's barrelSprite supplies the PackedSprite. The "temp" prefix and the run-together lowercase "config" make the name noisy and say nothing about what the value is. I'm renaming it to gunInfo, which matches what GetGunInfoByID returns and reads naturally next to gunID and gunSample.

This is purely a rename of a local variable. The declaration, the null check and the prefab-name access all change together, and nothing outside the method depends on the name. I should check that no other use of the old name remains further down the method and that gunInfo doesn't shadow a field. The null check must still guard the prefab load, so an unknown ID still leaves the icon unchanged. No new test is needed beyond confirming the code compiles and the chest icon still appears.